In the People window every person is only a line of text, such as "Not named yet · 3 files". Before anyone is named, the unnamed people can't be told apart, so naming them means guessing or going off to find their photos. Each row should show the person's clearest face next to its line, so the user can see who they are naming at a glance. When there is no face crop for a person, the row should still show the line on its own, with no broken image.

Right now PeopleWindow fills its ListBox with Row records that carry the Person and a preformatted Line. The list shows them through DisplayMemberPath. For an unnamed person the Line is "Not named yet" plus a file count, and many rows can look the same. The catalog already stores a cover face per person as CoverFaceId, and the faces pass writes a crop for every face. So the picture exists. The window just never uses it.

I'll give Row a third field holding the crop path. Load works it out once per person: when CoverFaceId is set it asks the catalog for the path, otherwise it uses null. That means a small Catalog.FaceCropPath(faceId), which looks up the face's drive and file and builds the path through Paths.FacePath. It returns null when the face row is gone. Putting the path in the row keeps the template a plain binding, with no catalog calls during rendering.

The DisplayMemberPath can't stay, because it doesn't mix with an ItemTemplate. I'll build a template in code, to match the rest of this window, which is built without XAML. It is a horizontal StackPanel with an Image bound to Face and a TextBlock bound to Line, centred vertically. For the image I'll reuse ThumbConverter with a decode hint of "80" and a fixed height of 40. That decodes a small bitmap off the crop file and probably gives no image for a null path or a missing file. That covers a cover whose crop was never written or was deleted, and the line then stands alone. I should check that ThumbConverter really returns null rather than throwing in those cases. The converter caches, so repeated Load calls on PeopleChanged should be cheap.

A test should pin down that, after the faces pass, the first person's CoverFaceId resolves through FaceCropPath to one of the crop files actually on disk. That guards the agreement between where crops are written and where the window looks. The UI template itself is hard to test here, so I'll leave it to manual checking.